The Cite Manager's icon and heading code refers to the list box's per-row property slots by names such as HasCode and IsHighlighted, but CustomCheckedListBox does not expose them, so that code cannot compile. The list box's ASCII encoder field is also never created.

Today CustomCheckedListBox keeps its row properties under private-style constants like pNotHeading, pPMID, pHighlight and pHeadingCollapse. The Cite Manager code, now split across partial class files, names the same slots as HasCode, IsHighlighted, HighlightColorIndex and StartingMerge. ReferenceAState builds on those names too, so they have to come from the list box. I am adding a public Byte enum, DataIndex, whose members are set to the existing constants. I am not adding duplicate numeric literals, so the slot numbers stay defined in one place and cannot drift apart. I still need to confirm that each constant is a compile-time value that fits in a Byte.

Separately, enc is declared as an ASCIIEncoding but never instantiated. Any use of it would probably throw a NullReferenceException, so I am making the declaration use New. A test should check two things: that each DataIndex member equals its underlying constant, and that ReferenceAState compiles against it. It should also check that an encoding call on a fresh list box does not fail.